When a menu button is held down with the mouse, its pressed texture never appears, so players get no sign that the press registered. The pressed look should show for as long as the button is held and disappear as soon as it is released.

Button builds its Down sprite from the mouse_down texture, disables mouse input on it, and starts it at alpha 0. The hover states are faded through alpha, which the test already checks on button[0] and button[1]. I suspect the press handling elsewhere in Button switches Down by visibility and never touches its alpha, so the sprite stays fully transparent even while "shown". I still need to confirm that in the press code. Starting Down hidden with visible = false, instead of transparent, makes visibility the only switch. It also keeps Down out of the alpha fades meant for the hover sprites.

The existing test only calls Press(250, 120), which is a single press and release with nothing checked in between, so it cannot see the held state. I want it to hold Mouse0 over the button and step time, then assert that GUI.drawn holds a "down" entry with alpha above zero. Then it should release, step again, and assert that no such entry is left. The hover checks before and after must still pass, so the fix cannot disturb the over and up fades.